The page base class still has a Render override that walks every control and registers radio-button group names with a null value for event validation, as a Mono-specific workaround. This should be dropped so the base page renders normally and event validation behaves as in standard ASP.NET, without extra per-render control traversal.

Right now every page deriving from this base class overrides Render. Before calling base.Render, it runs RegisterUntickedRadioGroups, which recurses through the whole control tree. For each RadioButton it calls ClientScript.RegisterForEventValidation with a null value. The key is the button's UniqueID when GroupName is empty. Otherwise it is the UniqueID prefix up to the last '$' plus the GroupName. The doc comment says this exists because Mono checks an unticked radio group's post against event validation. So it is a runtime-specific shim, and it costs a full tree walk on every render.

I'm removing the override and the helper outright rather than guarding it behind a runtime check. On standard ASP.NET the registration is redundant, and keeping a dormant branch just hides intent. Pages that post back with no radio ticked should still validate, so a test should submit a form with an empty radio group and confirm no event-validation exception. I still need to check whether any derived page overrides Render expecting this behaviour.